Several report builders in WebPreferences fail on real school data. A student with no Completed receipt makes the Completed Subjects and Preferences listing throw, when that student should just appear with their preferences and no completed subjects. The completed-subjects listings and the tallies also match a preference to a subject only when the subgrids agree. A completed entry or preference recorded under a different subgrid therefore either throws or is silently left out of the tallies. These reports need to run to the end and show every student's completed subjects and preferences, whatever subgrid they were recorded under.

Today the code finds the subject behind a preference by requiring both ID and Subgrid to match. It does this in the completed-subjects loop near line 183, in the tallies `Find` over `receipt.Preferences`, and in both loops of the combined completed-and-preferences report. Because `First` is used, any completed entry or preference whose Subgrid differs from the subject row's throws and stops the whole report. In the tallies, the same mismatch means `Find` returns null and the student is quietly not counted. The subgrid is a placement detail, not part of what the subject is, so requiring it to agree is what breaks these reports. I'll match on `SubjectID` alone in all four places.

The combined report also calls `student.Receipts.First(...)` for the Completed receipt, and that throws for anyone who hasn't got one. I'll use `FirstOrDefault` and fall back to an empty collection, so the student still gets their preference rows and just has no "Completed" rows. I'm keeping `First` on the subject lookups. A preference pointing at a subject that isn't loaded at all is still a real data fault, and hiding it would be wrong. I'll update the comments so they describe the new matching.

One edge case: with subgrid ignored, a subject that appears under two subgrids is looked up by ID only. `First` then returns whichever row comes first, and in the tallies `Find` takes the first non-reserve preference for that ID. That seems acceptable for display and counting, but I'll check whether any report relies on per-subgrid rows. Tests against the school database should cover two cases. First, a student with preferences but no Completed receipt appears with only their preferences. Second, a completed or preferred subject recorded under another subgrid still shows up, once, without throwing. The tallies should also count such a preference.